Failures caught in the database manager's methods are wrapped in ValmeraException, but each class labels the same kind of failure with a different message category. This class uses ERROR_SYSTEM_CATCH, others use Greska, Fatal or ERROR. Anything that reads the category, such as logging or user-facing error handling, therefore treats identical failures differently. Every caught failure here should carry one common error category. The numbered error codes, the message text and the original exception attached as the inner exception should stay exactly as they are.

Every public method in this class has the same catch-all shape. It catches Exception and throws a new ValmeraException. The message is a fixed code such as "Error 0197: ", then this.GetType().Name, a colon and ex.Message. The exception also gets Assembly.GetExecutingAssembly(), a MessageType, and the caught exception as the inner one. The comment on the first handler says so directly: the error is wrapped with the method's own number and the class name, and the original is kept. In this file the MessageType passed is always MessageType.ERROR_SYSTEM_CATCH.

The trouble shows up across the DatabaseManager classes. The same situation, an unexpected failure while talking to the database, is tagged ERROR_SYSTEM_CATCH here, MessageType.Greska in one class, MessageType.Fatal in another, and Shared.MessageType.ERROR in a third. Whatever consumes MessageType probably branches on it to pick a log level or decide how to present the failure. With the current tags, one failure can look fatal while an equivalent one in the next class looks like an ordinary error. Several names also make it unclear which one a new handler should use.

I'm going to point every one of these catch blocks at the single member MessageType.Error. One option is to leave the call sites alone and make the consumer treat the old names as equivalent. That keeps the confusion in the source and makes every future reader learn the mapping. Another is to keep Fatal for some classes. Nothing in these handlers separates a fatal case from any other, though. They all wrap whatever escaped the try block in the same way, so one category fits all of them. The former Fatal sites elsewhere move to Error on the same reasoning.

The one thing that must not drift is everything else in each throw. The error numbers are not in sequence in this file (0197 to 0202, then 0232, 0241, 0154 to 0167, 0224, 0168). They identify the failing method, so each stays attached to its own handler. The message concatenation, the assembly argument and the inner exception stay the same in every handler. Only the fourth argument changes. Replacing one enum member reference with another is a compile-time edit, so any old member that no longer exists shows up as a build error, but a site I miss that still names an existing old member compiles and is silently misclassified.

Beyond this file, the other DatabaseManager classes get the same treatment: the Greska, Fatal and ERROR sites. I still need to check several things. Does the MessageType enum keep its old members, and if so, are they still used elsewhere? Does any code switch on MessageType values, such as handlers or log formatters, and need its cases updated? Is MessageType persisted or serialized anywhere as a number? If so, moving every failure to a member with a different underlying value would change what stored or transmitted records say.

A test should force one of these methods to fail, for example by giving it an unusable connection. It should then assert that the thrown ValmeraException has MessageType.Error. It should also check that the message still starts with that method's own code followed by the class name, and that InnerException is the original exception. A search or build step confirming that ERROR_SYSTEM_CATCH, Greska and Fatal are no longer used in these handlers would guard against a missed site.